The Dojo5Dan bullet pattern still casts `d` to int when it computes the spiral's bullet count and the aimed ring's count. `d` is already declared as an int, so the casts are noise. I want them gone so the code reads cleanly, with the bullet pattern unchanged.

In the update logic, `d` is declared as an int and set from `(hub.FrameNumber - 120) / 900`. That is integer division, so `d` is the cycle index as a whole number. Even so, two later uses cast it again. One is `ps = (int)d + 6` in the spiral branch that runs every fourth frame after frame 60. The other is `cnt = (int)d * 2 + 8` for the aimed ring every 45 frames. The casts do nothing. They only hint that `d` was once a float, which misleads anyone reading the pattern math.

I'm removing just those casts. Since `d` is already an int, the resulting values are the same in every case, negative frame numbers included. I'm leaving the float math for the spiral angle alone, because it needs floats. Other files probably get the same cleanup, and I should grep for `(int)` applied to variables that are already int. A test only needs to confirm that `ps` and `cnt` still give 6 and 8 in the first cycle and rise by 1 and 2 in each later cycle.